Selecting a nested node in a knowledge-base group resolves to the wrong branch. Every ancestor is looked up at the group's top level rather than inside its parent, so the leaf lands in the wrong place. Removing an entry whose leaf is missing also throws a null reference instead of just returning. Both need to work for nested selections.

In the loop over the ancestor stack, every ListDpnNode is passed to selectedBranchItems.GetSelectedItem. The comment says so outright: each ancestor is looked up in the group's own branch list, not inside the previous branch. skdnb therefore ends up as a top-level branch named after the last ancestor, not as the real parent, and the hierarchy flattens. The fix is to walk down the tree. If skdnb is still null, meaning this is the outermost ancestor, I look it up in selectedBranchItems. Every deeper ancestor I look up with skdnb.GetSelectedItem, casting the result to SelectedNodeBranch, so skdnb ends up as the nearest parent. The existing null check still returns null when a level can't be found. A cast that fails becomes null too.

The remove path has a separate bug. The comment says GetSelectedItem does not create a missing leaf when removing, yet skdnl.Remove() is called unconditionally. I guard it with a null check. Tests should cover a three-level path landing under the correct parent, and removal of an absent leaf returning null without throwing.